The ECG sync, commissioning, status-refresh and restore code carries its own private helpers for reading and writing gateway tables. They duplicate the table access the project upload already uses through WriteTable. The restore path also writes the control-gear property, static and status tables separately from the upload path, and the two convert the static and status properties in different ways. I want both paths to share one way of reading, splitting and writing tables, and one way of writing the gear tables. Without that, a fix or format change made in one place can silently miss the other.

Right now this file has two private table helpers. ReadGatewayTable reads theCount entries of a table from index 1. It throws a NoResponse DcaException with ERR_TABLE_INCOMPLETE when the data is shorter than theCount times ByteCount(theTable), and it returns one byte array per entry. WriteGatewayTable takes a 1-based start index and a sequence of per-entry arrays, and flattens them. It writes with a count of data.Length divided by the entry size, and throws NoResponse with ERR_TABLE_REFUSED when the write is refused. The upload elsewhere calls WriteTable with an already flattened byte sequence. So the project has two parallel table layers, and the restore in this file rebuilds the three gear tables in a second place.

The cause is plain duplication. The restore converts the static and status properties with ToStaticProperty().ToByteArray(), while the upload uses Utils.ToByteArray(ecg.ToStaticProperty()). They probably produce the same bytes today, but nothing ties them together. I'd rather delete the local helpers than make them the shared ones. The upload's WriteTable is already the more widely used path, and it takes flat bytes, which fits how most callers build their data.

For reads, I'll call the shared ReadTable with the same table and count as before, then split the result into per-entry arrays by table type. That keeps the loops that index props, statics, states, gtins, times, groupStates and failures unchanged. Group_Dyn still reads Group.MAX_GROUP_COUNT + DevECG.MAX_ECG_COUNT entries. The main edge case is the short read. The old helper threw NoResponse with a table-specific message, and I still need to check that the shared read or the splitting step fails the same way. It must not return truncated or missing entries that the status loop would then index into.

For writes, most calls start at index 1, so WriteTable's default should cover them. The commissioning loop writes a single dummy gear's property entry at gear.Index + 1, so WriteTable must accept an optional start index. The count it sends should still be derived from the data length and the table's entry size. Callers now flatten with SelectMany instead of building arrays. The GTIN stays 6 bytes big-endian per gear, and the sync table stays one ToSyncProperty per gear. The property, static and status writes move into one shared gear-table routine that both the restore and the upload call. Once IEnumerable<byte[]> is no longer needed here, the System.Collections.Generic import can go.

In the upload file, the separate ShowProgress wrapper gives way to theIndicator?.ShowProgress, matching the null-conditional calls this file already makes. Nearby, the effect's ToProperty wrapper folds into ToPropertyBytes, since the bytes are all callers need. I still need to check that nothing else calls ToProperty.

Tests should pin down the observable behaviour. A read that returns fewer bytes than count times entry size must still raise NoResponse. Writing a dummy gear must target index Index + 1 with a count of one entry. Restore and upload must send byte-identical property, static and status tables for the same gears. The sync and GTIN tables must start at index 1 with one entry per gear. A refused write must still surface as NoResponse.